The item, martial-arts and system-menu tests should drive the windows the host builds, not windows each test assembles by hand. Today the host's list of UI paths does not match what those windows need. The NPC shop's buy list and bag list have no item-count digits under their slots, so shop stacks cannot show how many items they hold. The list also carries entries the windows no longer need: the bag's money object and the left tab button backgrounds of the save and load panels. The list should cover exactly what the windows read, so tests run against real windows.

The program keeps one long array of UI paths, some grouped under a type such as typeof(UISprite), typeof(UISlider) or the KGF map buttons. A "#N" suffix seems to repeat a name N times with an index. The bag's comment explains "ItemSlots#40" as 35 slots a page plus 5 spare, and "ImgNum#2" matches the ImgNum0 and ImgNum1 sprites that the old hand-built bag put under each ItemNumberGrid. So this array is the host's picture of which UI objects exist and what sits on them. If an entry is missing, a window finds nothing at that path, and if an entry is extra, the host builds something nobody reads.

The tests are moving from stub windows to the host's windows. ItemsTests now takes pickupItemWnd from the hub instead of building and assigning a PickWindow. SaveTests opens the read panel and double-clicks a SaveGrid. CombatTests no longer builds WuGongPanel by hand. That only works if the array covers every child those windows bind. The NPC shop is the clear gap. NetShopPanel already lists ShopSlot000 under TopAnchor/BuyItemUI/ItemListUI, but NpcShopPanel has no slot entries. I want the count digits under each shop slot's ItemIconUI in both the buy list (TopAnchor/BuyItemUI) and the bag list (Right/BagItemUI). I am going with five slots each, written as ShopSlot00#5, which probably expands to ShopSlot000 through ShopSlot004 in line with the net shop's naming. I still need to check that the expansion really pads that way, and that five is enough for the slot scripts the shop window walks.

I am listing the deepest path, down to ImgNum#2, rather than stopping at the slot. The intermediate objects probably come into being along the way, as the Add helper in the old tests did, and the digit sprites are what the number grid needs. Listing just the slot would leave the count display empty.

Then the removals. The array lists "BagPanel/Money" next to the bag's name, level and model. I am taking it out and dropping "money" from the comment. The bag window probably finds its money display some other way, or no longer needs this node, and I should confirm that before relying on it. The UISprite group also lists Background objects for LeftButton1 to LeftButton3 under SavePanel/Left and ReadPanel/Left, alongside the SystemUI/SystemSetPanel ones. The new system-menu test checks the tabs through SystemUI/SystemSetPanel/Left/LeftButtonGrid/LeftButtonN and its UIImageButton. It opens the save and read panels through the hub. So the save and read panels' own left buttons look unused. The SystemSetPanel entries stay as they are, and so do the slider and minimap entries.

One edge case: if the save or read windows do look up their own LeftButtonGrid at startup, taking those entries out would surface as a missing-object error when the panel opens. The test should catch that, because SaveTests opens both panels. The same applies to the bag if something still reads Money. ItemsTests has a NoErrors helper, which looks like the right guard for that.

For tests, the items tests should open the bag and shop through the host's windows, with keys sent through the Key helper. They should check that a stacked item's count sprites show under a shop slot, in both the buy list and the bag list, and that no errors are logged. The system-menu test should save two slots with different money (10, then 20 more), load each by double-click, and see 10 and then 30. It should also check that the tab buttons report pressed and that the quality slider still stops at its button positions.